The OMR scan test fakes the scanning application by writing an empty .sds file into the shared folder when none exists. Now that the build ships the real scanning application file beside Lockdown.exe, the test should use that real file. Then the scan runs against the same file a user's station would have, rather than a blank placeholder.

Right now the test builds the application path from the shared folder plus "z" and the zero-padded ScanApplication number with ".sds". If that file is missing, it writes an empty file there and records MadeApplication so the cleanup can remove it later. An empty file probably no longer matches what the scanner expects, because the build now ships the real .sds beside Lockdown.exe. The scan copies that file to the shared folder only when it is absent, and it copies from the program's folder. Under the test runner, the program's folder is the runner's, not ours, so the scan would not find the shipped file.

So the test should find the shipped copy through the assembly location of Form1 and copy it over the shared-folder path with overwrite on. I'll copy unconditionally, not only when the file is missing, so any stale or empty file left by an earlier run gets replaced. MadeApplication keeps its meaning, so the existing cleanup still deletes only a file the test created. The test should pin down that the scan succeeds against the real application file, and the build has to place the .sds in the test output.